The supervisor has no end-to-end check that it starts one container per endpoint, restarts a container that gets killed, and takes all of them down when it receives SIGTERM. That coverage is wanted. Adding it must not break the existing message tests, which must still compile and still include the supervisor's SessionUpdated event.

The message test keeps a long list of message types, each written relative to the current namespace: Api.Messages…, Dns.Messages…, Deployment.Messages…, and Supervisor.Messages.Events.SessionUpdated. C# resolves a leading identifier like Supervisor by walking outward from Backend.Tests.Messages, through Backend.Tests and Backend, before it reaches the global namespace. The surrounding work adds supervisor tests and other supervisor-related pieces to the test project. So a name Supervisor probably becomes visible in one of those enclosing scopes, and the bare reference would bind to it instead of the Supervisor.Messages assembly. Writing global::Supervisor.Messages.Events.SessionUpdated pins the lookup to the root namespace. I prefer that to a using alias or to renaming the new namespace, because it touches only the one ambiguous reference.

The other prefixes in the list (Api, Dns, Deployment, Diagnostics) could clash the same way if matching names ever appear under Backend.Tests. For now I leave them as they are, though they still need a look. SessionUpdated.State is now cast to Supervisor.Messages.SessionStates on the sending side. The test should pin down that SessionUpdated still resolves to the Supervisor.Messages type and passes whatever checks this list drives.